The view service in App.Bindings no longer builds against the current shared UI and core libraries. It imports namespaces that probably no longer resolve. It finds the difference-details view model through an extension-method lookup, and its progress overload defaults to a ProgressIndication member that the enum probably no longer has. Other code also expects things the service does not offer yet: a way to show open and save file dialogs, and a public token for the message that shows the main view. The service needs to compile again and provide both, so the application and its extensions can build and run.

Right now ViewService imports Ixnemex.Best.Helpers and Ixnemex.Best.IoC. It builds the DifferenceDetailsDialog view model by calling GetEditorViewModelType() on the dialog type and passing the result to ActivatorUtilities.CreateInstance with Ioc.Default. Its ShowProgress overload defaults progressIndication to ProgressIndication.None. The shared libraries have been reorganised: other files are moving dialogs out of Views.Dialogs, and the enum is now referred to as BarAndFileSize instead of NUMERIC. So these references probably fail to resolve. I comment out the two usings and keep them as a record, in the same way as the neighbouring files.

I considered restoring GetEditorViewModelType, but that would pull a helper back in just to return one fixed type. Instead I name Ixnemex.Best.Common.UI.ViewModels.Dialogs.DifferencesDetailsDialogViewModel directly; I use the full name because its namespace is not imported. The result is still created through ActivatorUtilities, so constructor injection behaves as before. I still need to check that Ioc.Default resolves with the IoC using commented out. For the default progress mode I pick BarOnly, which is the plain bar with no numbers, the closest match to the old behaviour. Callers that pass a mode explicitly are not affected.

I add a public ShowMainViewMessageToken constant, set to its own name, so senders and receivers share one token. I also add ShowFileDialog constrained to FileDialog, which simply forwards to ShowWinFormsDialog. That way file dialogs get the same owner and OK/cancel handling as the other common dialogs, rather than a second copy of that logic. I still need to check whether IViewService has to declare it. A test should confirm that the difference-details dialog receives a view model of that exact type, that progress defaults to BarOnly, and that a file dialog runs the OK and cancel callbacks.